The menu style names that device model menus use are inconsistent. Offline pages use one spelling for the dialog layout and another for tables, while online and instance menus use a long prefixed form for windows. Authors of device models must remember three naming habits for one small set of styles, and the code does not read like the EDD menu STYLE keywords it mirrors. The style names should be short and uniform, matching the EDD keywords for dialog, table and window. Every menu in the FMR20 model should keep exactly the style it has today.

Each menu in this device model builds a decorator array. One entry in that array is a ConstantEDDMenuStyleAttribute that carries an EnumMenuStyle value. In the offline menus the root page with device image, the mapping, safety, advanced setup, first setup, device info, linearization, administration, diagnostics, simulation, current output, HART, Bluetooth and additional function pages all pass EnumMenuStyle.DialogBoxLayout. The extended order code record passes EnumMenuStyle.Table. The online and instance menus in the sibling files pass EnumMenuStyle.EDD_MENU_STYLE_WINDOW. So one enum is spelled in three conventions: Pascal case with a descriptive suffix, plain Pascal case, and an uppercase prefixed constant.

The cause is the enum itself. Its members were probably named at different times by different habits, and every call site copies whatever it found. What I want are names that map one to one onto the EDD STYLE keywords: DIALOG, TABLE and WINDOW. Someone reading a generated menu can then see the EDD source in it at a glance. I am renaming the members rather than adding aliases beside the old ones. Aliases with equal values would leave two valid spellings in circulation. They would also make any name-based output, such as ToString or logging, depend on which member the runtime happens to pick. A clean rename forces every call site to move, and the compiler finds each one.

The main risk is behaviour that hangs on the enum rather than its spelling. The numeric values have to stay exactly as they are. Anything that persists, compares or switches on the style must see no difference. I still need to check whether any code parses the style from a string with Enum.Parse, or writes its name into resources or saved state. If it does, a rename changes the observed text, and those places need a mapping or must be updated together with the enum. Switch statements in the rendering side that name the old members will simply fail to compile until they are updated, which is what I want.

The scope reaches beyond this file. The enum definition changes. The online menu file that builds the root online menu, device info, administration and Bluetooth pages moves from the prefixed window name to WINDOW. The instance menus for LCR sensor, current output, HART output, level and standard do the same. Other device models that use these styles will probably need the same treatment. EnumMenuMethodAccess has the same mixed naming, with NoMethodMayRun next to EDD_MM_REMOTE_CONTROL. I am leaving it alone here to keep this change to menu styles only.

Nothing else in the attribute arrays moves. Constraints, access, value lists and labels, including their resource keys and GUIDs, stay exactly as they are. The array sizes and the argIndex ordering in the online and instance builders are untouched too.

A test should pin down that each menu still resolves to the same style as before. The offline root page with device image should be a dialog. The extended order code record should be a table. The online root and the instance menus should be windows. The test should also check that the underlying numeric values of the three members are unchanged, so that any stored or compared values behave identically after the rename.